Names in the tree-breaking script are confusing. A coroutine shares its name with Unity's built-in Destroy, and a loop variable is called "obj" though it is a child transform. I want clearer names that make the code easier to read, with the game behaving exactly as it does now.

When a tree is hit, ObjectBreaker reparents the sibling transforms under the hit object. It adds a Rigidbody, closes the winch, and plays the treeBreak sound. Then it starts a coroutine that waits 5 seconds and destroys the rigidbody. That coroutine is called Destroy(Rigidbody, Collider), so it overloads the inherited Object.Destroy. Inside it, Destroy(rb) reaches Unity's method only because overload resolution picks by argument count. A reader can easily take that call for recursion. A later change to the signature, such as a defaulted collider parameter, could make it really recurse.

Renaming the coroutine to DestroyLater removes the overload, so every Destroy call in the class means Unity's method. It also says the work is delayed. Being private by default, it should have only the one StartCoroutine call site, which I update, though I'll search the class to be sure. The loop variable becomes child. The same naming cleanup goes into other scripts. A play test should confirm the rigidbody still goes away 5 seconds after the break.